The operation manager code, and similar code across the data provider, has built up small compiler-noise clutter: redundant casts, doubled semicolons, throwaway temporaries that are used once, and an unused caught-exception variable. None of it changes behaviour, but it produces warnings and makes the code harder to read and review. The wanted outcome is the same behaviour with these redundancies gone, so that the warnings stop and the summing, dispatch and error-reporting paths read plainly.

In the action switch, the OD_APPLY_METADATA case casts `param` to `Param` before calling `ApplyMetaData`. I'm treating that cast as redundant and dropping it. I still need to confirm that `param` is already typed as `Param` at that point, or that an overload accepts it unchanged. Two assignments, to `ctx.TYPE` and to `ctx.FILEID`/`ctx.SELECTIONID`, end in `;;`. Each stray empty statement only adds noise. In the final catch, `exp.Message` is cast to `string`, but `Message` is already a string.

The size-summing loop converts `fdk.value` into a local `tmp` and then adds it to `size_long`. I fold the conversion straight into the addition. The behaviour stays the same: bytes are still accumulated and turned into KB once, at the end. The comment's example of 1500 and 900 bytes giving 2400/1024 KB still holds, and `doccount` handling is untouched. I keep `System.Convert.ToInt64` as it is and do not swap in a direct cast, because `fdk.value` may not be a boxed long, and a direct cast could throw where Convert succeeds.

The same kind of tidying happens in sibling files. There is a similar totalsize loop, a redundant `Convert.ToInt64` on a value that is already long, an unused `exception` binding and its `msg`, and single-use temporaries in returns. I keep each edit strictly behaviour-preserving. A test should pin down that summed sizes still come out as the byte total divided by 1024. It should also check that the unexpected-error path still throws `WSFrameworkException` with the original message.